The backpack drag test no longer matches the game. A new game now gives the player a hook as a starting ingredient, and it sits in the first belt slot. The test still assumes the belt starts empty. Its stacking, drag and removal checks should be updated to expect the hook, and still prove that Thatch stacks, moves and is removed correctly.

Right now the test adds 25 Thatch and expects it to split into Thatch:20 and Thatch:5 in the first two belt cells. It then drags beltCells[1] onto the first backpack cell. Finally it adds 7, removes 30, and expects 2 items left in total. With the starting hook in cell 0, every Thatch position moves one slot right. The stack to drag is now beltCells[2], and the belt after the drag reads Hook:1, Thatch:20 and three empty cells. The total after adding and removing becomes 3: two Thatch plus the hook. I could clear the belt before the test or switch off starting ingredients for it. I prefer to keep the real startup state, so the test also shows that the starting items live alongside normal stacking.

The edge cases worth pinning down are these. The hook must stay in place while Thatch fills the cells after it. Dragging a stack must not disturb it. Removing 30 Thatch must only take Thatch and never the hook, which the final count of 3 alone cannot confirm. The backpack's first cell should still hold Thatch:5 after the drag. The other setup changes in this work probably help the startup flow run under the test host, but I still need to check that the 15 visible backpack cells are unaffected.